Running one report leaves its dates and bar limit on the symbol list's price data, so the next report or scan on the same list sees truncated bars. For example, Export to CSV after Last Bar Values drops bars. Each run should see its own data.

Today the symbol list's GetDataManager hands every caller the same manager: the cached snapshot's, or the provider's own DataManager. Whatever Limit, StartTime and EndTime one report sets stay on it for everyone after. Callers work around this by resetting it themselves. The trade simulation sets Limit to -1 and takes its dates from a SimulationDateCollection with 252 bars of warm-up. The Entries & Exits scan sets Limit to -1. Any report that does not reset it inherits the leftovers. I want to fix this at the source rather than add more resets. GetDataManager should build a new DataManagerBase over the provider for each caller, so the settings a caller makes apply to it alone. The cached snapshot's manager is still shared.

With that in place I can drop the scan's Limit reset. I can also drop the simulation's whole reset, but I still need to check that the simulation gets its dates and warm-up some other way. When DataManager is set directly, or when it falls back to the default provider's manager, the simulation still gets a shared one. The on-demand update path must keep writing OnDemandData to the shared manager. Sending it through GetDataManager would now set it on a throwaway copy. The test should run Last Bar Values with a 2024-01-02 report date on a one-symbol list that has three days of bars. Export to CSV on the same list afterwards should still write all three bars.